With more than one piece of hardware of the same kind, such as two GPUs or several CPU cores, sensor readings get mixed up. A second GPU can show the first GPU's values or none at all, and the n-th reading of a sensor type can return a value of some other type. When the requested hardware has no such sensor, it should report nothing (-1). Each device should report only its own sensors, because monitoring shows wrong numbers today.

The lookup walks `getValueList` once for each hardware occurrence `k` while looking for the j-th block of the given hardware type. Nothing makes the sensor search skip the earlier blocks. Once a matching hardware name is found, the code goes straight on to look for the sensor type. So asking for the second GPU can resolve inside the first GPU's block or run past it, and the first device's sensors end up assigned to the wrong index. The same guard is missing in the name-based variant that matches on both `SensorName` and `SensorType`. In both places, when `k < j - 1`, I reset `findHWname` and `continue` so that only the j-th block is searched.

The second problem is the `for (int w = 0; w < i; w++)` step. It jumps to the next `<SensorType>` tag whatever that tag's type is, so the i-th sensor is really the i-th sensor of any type. Inside each step I want to keep advancing while `getValueList[countHWName + 1]` is not `SensorType`. I don't want to count all tags and then filter afterwards. If the search leaves the block or finds no more tags, I return -1, since that hardware has no i-th sensor of that type. The value stays two positions past the tag.

Edge cases: `IndexOf` returns -1, and the bound against `HWend`. I check for -1 before indexing. Tests should cover two things. A second GPU whose sensors exist only in its own block must read 60 and 1500 while the first GPU has only a Load sensor. A missing Load on the second core must read -1 while the first core still reads 12.5.